The PL/SQL rule classes set their category, impact level, language and default match type with inconsistent enum names: CodingRules, CodeRules, PLSQL and UserDefined as categories; M and NORMAL as impacts; LITERAL, Substring, TextMatching, TextMatch and NoMatch as match types. Rules like VEPLSQLRule194 should use one shared vocabulary, so the engine classifies and matches them uniformly.

Today VEPLSQLRule194's parameterless constructor chains with VERuleType.CodingRules, VERuleImpactLevel.M and VELanguage.PLSQL. Its full constructor defaults matchType to VEMatchType.LITERAL. Sibling rules use yet other spellings for the same ideas, such as NORMAL, Substring, TextMatching, TextMatch and NoMatch. The enums probably now settle on Maintainability, Minor, Pl_Sql and Text, so each rule needs aligning. I'm changing only the values passed into the chained constructor and the matchType default. TechDebt = 2, IsAlreadyProcessed, the base call and isIgnoreCase stay as they are.

The same edit has to go into Rules 191–193, 197–199, 115, 156 and 53, plus any other rules still using the old names. A compile will catch any I miss. One thing to check is that Text behaves like LITERAL did for this rule's matching in the base class. A test should build each rule with the default constructor and assert it has Maintainability, Minor, Pl_Sql and Text, and that TechDebt is unchanged.